The menu open and close animation in the notification code keeps the backdrop colour in a local variable called `whiteFade`. It actually holds the colour of the `BlackFade` image, so the name says white while the object is black. Anyone reading or tuning the fade is misled about what is being changed. The variable should get a name that matches what it holds. The animation itself must behave exactly as it does now.

Around the `menuIsActive` check there are two timed blocks, one in its true branch that opens the menu and one in its else branch that closes it. Each reads the colour of the `Image` on `BlackFade` into a local named `whiteFade`. Each computes `tempScale` from `Time.unscaledTime - menu_timeStart` over `menu_timeLength`, which runs from 0 to 1 when opening and from 1 to 0 when closing. Each applies that value to the menu's x and y scale, sets the alpha to `tempScale / 2f`, and writes the colour back. The only problem is the name: it suggests a white fade when the image is the black backdrop.

I'm renaming it to `fadeColor` in both blocks. That name describes the value without committing to a hue, so it stays accurate if the backdrop colour is ever changed. I'm not restructuring anything, for example caching the `Image` component instead of calling `GetComponent` twice per frame. That would be a separate behavioural and performance change, and this cleanup is only about naming, in line with the similar renames elsewhere in the project. Both scopes have to be renamed consistently, since each block declares its own local. Nothing outside these blocks refers to the name, so no other code depends on it. A test has little to pin down beyond showing the animation is unchanged: the backdrop alpha should still peak at 0.5 when the menu opens and return to 0 when it closes, and the scale should still track the same timing.